Several UI test classes each carry their own private recursive helper for walking an element's logical children, some named Descendants and some a generic All<T>. These copies drift and clutter the tests. I want one shared way to enumerate a page's descendants, reused everywhere.

In this test class, a private static Descendants casts the element to IElementController and recursively flattens LogicalChildren. Each child is yielded before its own subtree, so the walk is depth-first and pre-order. The dashboard, navigation and chat test classes repeat the same walk, either as Descendants or as All<T>, which also filters by type. I plan to put the walk once in a shared extension on Element and call it as Current.Descendants(). Callers that used All<T> will write .Descendants().OfType<T>() instead. That keeps a single untyped primitive and lets LINQ do the filtering, so I don't keep two shapes of the same helper.

The shared version must keep the exact pre-order traversal. Several assertions depend on order: First() for the Password entry and dashboard tiles, boxes[0] and boxes[1] in the icons test, and the "Mail", "Calendar" sequence. Single() calls also depend on it returning nothing extra. The existing suites, run unchanged apart from the call sites, should pin this down.